When a user without access rights opens the sales analysis page, Page_Load logs the refusal and redirects them to Menu.aspx. On a postback, though, the rest of the request still runs. The button click, list change and dropdown change handlers then carry on: they read session data, reorder lists, change criteria, generate output and save favourites for someone who has just been turned away. I want a denied request to stop doing page work once the redirect is issued. No handler should act on that request, and the rest of the page load should not run either. Users who do have access should see no difference.

Right now, Page_Load finds that the user has no access rights and calls Response.Redirect("Menu.aspx", false). It then calls Context.ApplicationInstance.CompleteRequest() and writes "User do not have access rights" to the log. Passing false means the request is not aborted, so the page lifecycle keeps going. On a postback, ASP.NET still raises the control events after Page_Load. That includes btnAddCriteria_Click, ddlDatabase_SelectedIndexChanged, cmbOption_SelectedIndexChanged, the reorder buttons, btnGenrate_Click, btnSaveFavCriteria_Click, btnUploadCriteria_Click and the rest. Each one goes on to touch the session, the list boxes or the database, even though the response is already a redirect.

I don't want to switch to Redirect(url, true). That throws ThreadAbortException, and the try around Page_Load would probably catch and log it as an error. That is most likely why false is used there. Overriding RaisePostBackEvent in one place is another option. But these handlers are spread over several partial class files, and some of them are raised as data-change events rather than through RaisePostBackEvent. So I'll add a private bool isAccessDenied on the page instead. Page_Load sets it in the denied branch, closes conUrl (which would otherwise stay open), and returns so nothing after the if/else in Page_Load runs. Every event handler then returns at once when the flag is set. It is an instance field, so it starts false on each request, and only the denied path turns it on.

Where the guard sits matters. ddlCriteria_SelectedIndexChanged casts Session["IsAutoCompleteValueControl"] to bool before its try block. chkIncludeDateValidation_CheckedChanged reads a session entry that can be null. So the check has to be the first statement in each handler, ahead of any try. The handlers live in several files of the same partial class, and every one needs the guard. I'll go through every method wired to a control event across those files so none is missed. The simple reorder handlers and lstRows_SelectedIndexChanged and lstOrderBy_SelectedIndexChanged are cheap, but they still change control state, so they get the guard too. Anything else that runs late in the lifecycle, such as PreRender work, probably needs a look as well.

A test should post back as a user without rights through each control, for example btnAddCriteria, ddlDatabase and btnGenrate. It should confirm that the response redirects to Menu.aspx, that session and list contents are left as they were, and that no report or favourite is produced. It should also confirm that the connection is closed. A second pass as a user with rights should show every handler behaving exactly as it does today.